When an observation is edited and its point name is cleared, the name box shows a warning about the empty name as focus leaves it. Under Mono, though, a tap on OK still goes through and saves the observation without a name. An emptied name should block the save, so the point keeps the name it had, and a test should cover this.

The name combo box in the edit form warns about an empty name when focus leaves it. Under Mono that warning does not stop the following tap on OK, so Event_ButtonOK_Click runs anyway. It goes on to the coordinate and duplicate-name logic and saves the observation with an empty name. The only guard is the validation on leaving focus, and that is not enough on this runtime. The direct fix is to check comboBox_Name.Text inside the OK handler before anything else. If it is empty, I put focus back on the name box and return without saving. I do not try to make the focus-leave validation cancel the click, because that depends on the runtime and is exactly what fails here. A check in the handler works whatever order the events arrive in. I leave the existing warning as it is, so the user still gets the dialog. The check uses an exact comparison with string.Empty, so a name of only whitespace is not caught.

For the test, I build a station with one reading named "P7" and open InputEditRawDataForm for that point. I script focusing comboBox_Name and clearing it, then focusing button_OK and clicking it. The test asserts that at least one dialog appeared, then reads the stored raw data back and checks that its point name is still "P7".